Two tests build the same scaffolding by hand instead of reusing shared helpers. The data loader test that checks id-to-name mapping without an abtest entry repeats the loader setup. The store panel test assembles its own panel, apart from the one the scene builds. The hand-built copies can drift from the real setup, so the tests should reuse the shared construction and stay in step with the scene.

In the data loader tests, `LoadFromZip` builds an inactive DataLoader object with a `StrawberryDataLoader` component. It takes the configuration from `Scene.Resource("config.xml")` and the localization from the scene. It adds a `PushNotificationsManager` and reads `StrawberryDataLoader.Instance` so the loader comes up. The abtest-free mapping test repeats most of this inline, with only the configuration text changed: `Config` with the abtest element removed. Unlike the helper, it adds no PushNotificationsManager, and it activates the object directly instead of going through `Instance`. I will give `LoadFromZip` an optional configuration string and build the TextAsset from it, falling back to `Config`. The abtest test then becomes a single call. For every other caller this swaps `Scene.Resource("config.xml")` for `new TextAsset(Config)`, which is the same only if the two hold the same text, so that still needs a check. The helper's comment should also say that the loader loads from its own files when there is no zip.

In the pages tests, `StorePanelStartsWithoutTheDataLoader` wires up a UIStorePanel by hand: title, graphics anchor, game title and a sparkles particle system. `Scene.StorePanel` already builds this panel but is private. I will make it public and call it under a fresh "StartPage" transform. The test then finds the particles at StorePanel/GraphicsAnchor/Sparkles. After one frame it should still assert that they are playing and that no errors were logged.